In the routine that fills the list of users for sharing a saved query, the value that comes back from the first lookup sits in a variable named only `obj`. That name hides that it is the saved query ID, and the ID is used three times. Please give it a name that says what it holds, so the logic reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

Right now the method runs `cmd.ExecuteScalar()` to resolve the favourite to its saved query and stores the result in `obj`. It then checks that value for null and DBNull, binds it as the `@SavedQueryID` parameter for the user query, and finally converts it with `Conversions.ToInteger` into `_savedQueryID`. The nearby comment says what the scalar means, but the variable name does not. Every later use reads as an opaque object. I'm renaming it to `savedQueryId`, which matches the parameter name and the field it ends up in. I'm not converting it to an int early. Keeping it as an object preserves the existing null and DBNull check and passes the same value to `AddWithValue` that it gets today.

This is a pure rename inside one method. The SQL text, the parameters, the reader loop, and the else branch that resets `_savedQueryID` to 0 are all unchanged. Nothing outside the method refers to the local, so no other code has to change. Existing tests for this method should still pass. The cases worth checking are a matching favourite that fills the list and sets the ID, and no match, which leaves the list empty and sets `_savedQueryID` to 0.